The host-source code that compares file sets, counts sockets, checks kernel modules and decides whether a restart is needed uses local names that mislead the reader. `now2` sits right beside `now` but holds the current file set. `uptime` holds a path while `since` holds the uptime. `paused` holds the restart-check answer. The socket counts compare against the bare numbers 10 and 1. I want these names to say what they hold, and the TCP states to be named, so the code reads correctly at a glance. Behaviour must stay exactly as it is.

In the per-set file loop, the current scan for a set is held in `now2`. That loop does several things with it. It fills in entries for paths the scanner could not read, carrying them over from the baseline. It passes the set to `LinuxFileRules.Compare` along with `now`, which is the timestamp. It looks up observer-captured changes in it. Finally it stores it as the new baseline. Putting `now2` next to `now` in the same call suggests a second time value, which is wrong. I will call it `currentFiles`. The name matches `current[set]`, where the value comes from, and it contrasts with `before`.

The module check has the same kind of problem in a worse form. `uptime` is the host path to /proc/uptime, and `since` is the parsed `TimeSpan?` that goes to `CompareModules`. The comment there already talks about "no readable uptime". So the value should be named `uptime`, and the path should be named `uptimePath`. The order of renames matters here, because the new `uptime` must not collide with the old one. The `?? TimeSpan.MaxValue` fallback stays, and so does the `File.Exists` guard.

In the restart check, the pattern variable `paused` holds the result of `ParseNeedsRestarting`. That result is what `restart.Evaluate` gets as its first argument. "Paused" has nothing to do with it. `restartNeeded` describes the answer. The surrounding logic stays as it is. A null parse still falls through to the kernel comparison, and `restartCheck` is still set to "needs-restarting" before the call.

For the socket counts, the code compares `socket.State` with 10 and with 1, and a comment explains the kernel TCP numbering. A comment that sits beside a magic number tends to drift away from it. I would rather have named values next to the parser that produces `State`, so I will reference `ProcNet.Listen` and `ProcNet.Established`. I still need to check whether `ProcNet` already has these. If it does not, they go there with the values 10 and 1 from the existing comment. I am not switching `State` to an enum. That would change the parsed type and everything that reads it, which is more than a readability fix should touch. Once the constants are named, the explanatory comment becomes redundant and can go.

The same kind of clean-up is happening in neighbouring files. In the web-file rule, `configs` also holds scripts. In the start-up rule, `account` holds a profile file name. In `Accounts()`, the list is called `raw`. There is a snake_case `so_far`. In the tracer, `size` actually holds the record type. I am keeping this file consistent with those renames. None of them should change any output text or logic. I will also recheck that every use of each renamed local has been updated. In particular, `baseline.Files[set] = currentFiles` must still run whether or not a comparison happened, because it keeps the carried-over entries for unreadable files.

Since nothing is meant to change, the tests should pin down behaviour that a careless rename could break. The listening count must count only state-10 sockets, and the established count only state-1 sockets, and only when `settings.Network` is set. An unreadable path, or a path under an unreadable directory, must keep its baseline entry and not be reported as removed. A missing /proc/uptime must still reach `CompareModules` as `TimeSpan.MaxValue`. A recognised needs-restarting answer must go to `Evaluate` with the package list, and an unrecognised one must fall back to the kernel comparison with its note.